Several problems turn up in battle. In PvP, finishing the rival through the path that starts the enemy's death effect (for example with the leader's special weapon) runs the mission stage-clear flow, when it should end as a PvP win with the reward window and gold. The score adds the gold collected at every stage clear, not once when the mission is cleared. Effects such as time-up, enemy defense down and enemy damage change pile up their completion callbacks each time they replay. The attack-up label does not always show the current "+N" bonus.

Today, after a stage ends, `result_point` adds `remainLimitTime`, `getGold` and the character's `currentAP` every time, whether or not this was the last stage. Remaining time and AP belong to each stage, but gold probably builds up over the whole mission. If so, adding it at each stage counts earlier gold more than once. I keep the per-stage sum of time and AP and move `getGold` into the branch where `currentProgressStageNumber == totalStageThisMission`, just before `GameClear()`. That way gold counts once. I should still check whether anything resets `getGold` between stages. If something does, the old sum was correct and the new one loses gold.

The branch that calls `cp_enymyCharacterManager.StartDeathEffect()` then calls `StageClear()` unconditionally. In PvP this sends a special-weapon victory down the mission path. I branch on `MyShared.shared().gameMode == GlobalConfig.GameMode.PvpMode` and call `GamePvpWin()` there instead. I considered making `StageClear` itself aware of PvP, but it does mission bookkeeping such as stage counting and scoring. It is cleaner to choose the ending at the call site, as the normal PvP win probably already does.

The tk2d effects on time-up, enemy defense down and enemy damage change each get played, and then a lambda is attached with `+=` on `AnimationCompleted`. Nothing removes the handler, so each replay adds another copy, and old closures keep firing on later completions. Setting `AnimationCompleted = null` before subscribing keeps exactly one handler. This is acceptable only because these animators are dedicated effect objects with no other subscribers. The same pattern in `WarFiled` and `CharacterDrone` needs the same fix. In the character's death case, a leftover rest-motion callback could otherwise revive the animation after death.

In `AtkUp` and `AtkDown`, `lbAddAtk` is used as a cached field. When the special weapon fires, it may not be assigned yet or may point at a stale label, so the "+N" text does not show. I look the label up again through the UI hierarchy path PanelEnergyAndDefBar / MyEnergyDefBar / AtkDefInfo / lbAddAtk before writing. It costs a few `FindChild` calls on a rare event, which is cheaper than tracking down every place the cache should be refreshed. In `AtkDown` the existing branch on `addAtk != 0` stays as it is.

Tests should pin down four things. A PvP special-weapon kill ends in `GameState.PvpWin`, shows the reward window and increases gold. A PvP loss leaves my leader in the Death state. After ATKUP 3 the label reads "+3". Firing the enemy's per-turn skill before my first attack does not break the AP arithmetic. A multi-stage mission test comparing `result_point` with the gold collected would confirm that gold is counted only once.